The page-break arrays in the XlsIO renderer get their sizes from hard-coded numbers, 16384 and 1048576. These are the worksheet column and row limits typed out by hand. The arrays should take their sizes from the workbook's own defined maximums, so the renderer's limits stay tied to the workbook's and cannot quietly drift apart.

The renderer sets up colBreaks and a local rowBreaks array. Index 0 holds the first column or row, and each later index k holds the end of page strip k. The capacities are the numbers 16384 and 1048576, which are the sheet's column and row maximums written inline. I want the sizes to come from WorkbookImpl.DEF_MAX_COLUMNS and WorkbookImpl.DEF_MAX_ROWS, so the array bounds follow whatever the workbook treats as its grid size. That also makes it clear why these capacities are what they are.

I still need to check that those constants exist, are reachable from here, and hold the same values. If they do, behaviour does not change and the allocation size stays the same. If they differ, for example for an older file format, any indexing into these arrays that assumes the larger size needs a look. A test that renders a sheet with many manual row and column breaks should keep producing the same page strips as it does now.